Two device test classes, the Cletus USB tests and the Cytara tests, each carry their own private copy of a small helper. It downloads a LUN through a connection's ReadLun into a memory stream and returns the bytes. The copies have already drifted. The Cletus one passes an optional logger through, and the Cytara one cannot. There should be one shared way for tests to read a memory area from a connection, taking an optional progress task and an optional logger. That keeps the device tests consistent and stops future copies from diverging further.

Today the Cletus test class defines a private static Read(UsbConnection, lun, ProgressTask, RecordingLogger). It creates a MemoryStream, calls connection.ReadLun(lun, stream, task, logger) and returns stream.ToArray(). The Cytara test class has a near-identical private Read without the logger parameter. Every firmware, log, epoch and unsupported-LUN check in both classes goes through these copies. The duplication is small, but it has already diverged, and any new device test class would probably add a third copy.

TestDevices already serves as the shared helper class for these tests. It provides Area for reading and writing the per-LUN backing files, and Bytes, so it is the natural home for the helper. I'll add a public static Read there that takes WinUsbWrapper.UsbConnection, the lun, an optional ProgressTask and an optional ILogger, defaulting both to null. Typing the logger as ILogger rather than RecordingLogger keeps it general: the Cletus test that asserts on logged lines can still pass its RecordingLogger, probably because RecordingLogger implements ILogger. Cytara callers simply leave the logger at null. I'd rather not use a base test class or an extension method on UsbConnection. Both test classes already call static helpers on TestDevices, and an extension would put test plumbing onto the production type's surface.

I'll then delete both private copies and point every call site at TestDevices.Read. Behaviour must not change. Exceptions such as the NotSupportedException for unsupported LUNs have to propagate unchanged out of the lambdas in Assert.Throws. A null task and a null logger have to reach ReadLun exactly as before. No new test is needed. The existing assertions already pin the behaviour down: lengths, progress counts, content prefixes, the FASTREAD fallback log line, and the empty log read. They should all pass unchanged against the shared helper.